The wrapper conversion helpers, such as the one turning an IMAXSuperClass into a native MAXSuperClass pointer, cast the managed object to IImplementable before reading its Implementation. The cast appears redundant and clutters every wrapper. It should go, with conversion behaving exactly as before.

Today __ConvertToUnmanaged checks for null and, if null, returns a zero MAXSuperClass pointer. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerMAXSuperClass and calls unmanagedMAXSuperClass(). The IImplementable step probably adds nothing, because Implementation seems reachable straight from the managed interface type. That still needs a check: if IMAXSuperClass does not expose Implementation itself, dropping the cast will not compile. I am not changing what happens at runtime. The null branch stays. The cast to the container interface also stays, so an Implementation that is not a container still throws as before.

The same pattern repeats across many wrappers: the EP_* command modes and mouse procs, IDataChannel, IEffectFile, the NotificationAPI events, DataPair, and the IntPtrTab argument in the arcf call. I am simplifying them all the same way so the code stays consistent. A test should pin two things: a null input still returns a null pointer, and a wrapped object still returns the same native pointer it returned before.